The booking and OTP integration tests compare response codes and entity types against bare integers. A customer entity is created with type 1. The save-booking failures are checked against 2 and 3, and the resend-OTP responses against 2 and 4. Someone reading these tests cannot tell what each number means, and the same literal 2 stands for two unrelated outcomes. If a code's value ever shifts, the tests will quietly check the wrong thing. The tests should say which customer type and which named response codes they expect, so their intent is readable, while the behaviour they verify stays exactly the same.

Right now the booking tests seed customers with `new EntityCustom { EntityTypeID = 1, ... }`. They read the `code` property from JSON responses and compare it to plain integers. In the save-booking flow, a request with no OTP must return BadRequest with code 2. A request with OTP "x" must return code 3. Booking again after success must return code 2 again. In the resend-OTP test, a known email must get code 2 and an unknown email must get BadRequest with code 4. The helper in the other test file that creates a booked customer also hardcodes `EntityTypeID = 1`.

The problem is readability and fragility, not behaviour. The literal 2 means "OTP required" on the error path and "OTP sent" on the success path. Nothing in the test distinguishes the two. A reader has to go to the controller to learn what each number is. If the numbering of either set of codes is ever reorganised, these assertions would keep passing or failing for reasons nobody could see.

The server probably already names these values with enums in `Galvelin.Shared.Models`. I want to confirm that and reference them instead of the numbers. I need `EntityTypes.Customer` for the seeded entity. For failures I need `ErrorResponseCodes.OTPRequired`, `ErrorResponseCodes.InvalidOTP` and `ErrorResponseCodes.CreateAccount`. For the successful resend I need `SuccessResponseCodes.OTPSentSuccess`. The payload arrives as JSON and is read with `GetInt32()`, and `EntityTypeID` is an int, so each use needs an `(int)` cast. The alternative of named local constants inside the test class would only duplicate the mapping and could drift from the server's definitions. Using the shared enums ties the tests to the single source of truth. I also add a `using Galvelin.Shared.Models;` next to the existing `Galvelin.Shared.Tables` import in both test files.

The main risk is picking the wrong member. Before replacing anything, I have to check that each enum member's numeric value matches the literal it replaces. Customer must be 1, OTPRequired 2, InvalidOTP 3, CreateAccount 4, and OTPSentSuccess 2. If any differs, the test would change meaning rather than just wording. Each literal 2 also has to go to the right enum according to the path it sits on. The first save-booking failure and the repeated save-booking call both expect the OTP-required error. The resend on a known email expects the success code.

Some literals should stay. `Assert.Equal(2, ...)` for the guest count and `Assert.Equal(1, ...)` for availability are quantities, not codes. The `10m` and `0m` discount percentages are real values too. The HTTP status checks already use `HttpStatusCode.BadRequest`. It is also worth a look across the rest of the test project for other `EntityTypeID = 1` seeds or numeric code comparisons. The shared booked-customer helper in the other test file is one I know of.

The tests should pin the same contract as before, now stated by name. Missing and wrong OTPs on save-booking yield the OTP-required and invalid-OTP errors. A second booking by the same email again demands an OTP. Resend-OTP for a known customer reports success and stores a six-digit OTP. Resend-OTP for an unknown email returns BadRequest with the create-account code. If every assertion still passes unchanged after the rename, the mapping is correct.